The file tree view misbehaves around clicking and dragging. Renaming by a slow second click is unreliable: sometimes a double click or a much later click on the same item starts a rename nobody asked for. Views that have been replaced seem to stay alive and keep reacting when a device changes. Cancelling a drag, or dropping files dragged in from outside the program, can crash. Other drag-and-drop failures vanish with no message. Renaming should start only on a real slow second click, and old views should be released. Drag and drop should not crash, and its failures should be reported.

Click counting in the tree view uses a `System.Timers.Timer`, whose `Elapsed` handler `EvaluateClicks` runs on a thread-pool thread. The mouse handlers that increment `_clickCounter` and set `_bEditModePending` run on the UI thread. So two threads read and write the same fields with no coordination, and a click that lands while `EvaluateClicks` is running can be lost or counted wrongly. The existing comment already admits that the handler has to marshal its UI work. I will switch to a `DispatcherTimer` with its interval set from `SystemInformation.DoubleClickTime`. Then `Tick` fires on the UI thread, all the counting happens on one thread, and the handler's signature becomes a plain `EventArgs` one. I prefer this to locking around the fields. It removes the cross-thread question entirely and matches how the other list view, which I am fixing the same way, counts clicks. The dispatcher call inside `EvaluateClicks` that starts the edit can stay. It is just no longer needed to change threads.

The rename logic has a gap of its own. In the mouse-up handler, a release on the same item as `_previousMouseUpSelectedItem` sets `_bEditModePending` and returns, whether or not the timer is running. After a double click the timer has already been stopped, and after a long pause it was never restarted, so nothing evaluates the flag soon. It stays armed, and a later, unrelated timer tick turns it into a rename. I will arm the rename only while `MouseDoubleClickTimer.IsEnabled` is true. A release inside a running double-click window counts as a slow second click. A release after the window, or after a double click has stopped the timer, does not arm anything.

The constructor subscribes `HideContextMenu` to the static `App.deviceChangedEvent` and never unsubscribes. A comment in the constructor notes that each new instance of this view replaces the panel storyboards held on `App`. Every old instance therefore stays reachable from the static event and keeps hiding a context menu nobody sees. I will subscribe in `Loaded` and unsubscribe in `Unloaded`. A view that is unloaded and loaded again resubscribes, so it keeps working. `HideContextMenu` keeps its `Invoke`, because the event may still be raised off the UI thread.

In the drag code, a cancelled drag clears `PreviousSelectedItem.bSelected` on the assumption that it is set. When there was no previous selection this throws. The throw then lands in a `catch (Exception) { }` that hides it, along with every other drag failure. I will guard the null case and still restore `prevDragSelected`. In place of the empty catch, I will show a message box with the exception text plus " when drag and drop", so real failures are visible instead of leaving the tree half-updated and silent. Separately, after `treeView_Drop` the code calls `draggedItems.Clear()`. Files dragged in from Explorer never populate that list, so it is null. I will clear it only when it exists and set it to null either way.

The other pieces are the same kind of work in sibling files: the list view gets the same timer and subscription fixes, and the number parsing switches to the invariant culture. None of it changes what this file needs.

For tests, I want to pin down these cases. A double click on an item never starts a rename. A slow second click inside the interval does start one. A second click on the same item after the interval has passed does not leave a pending rename behind. Cancelling a drag with no previous selection restores the pre-drag item without an error. Dropping external files leaves `draggedItems` null without throwing. After a view is unloaded, raising `deviceChangedEvent` no longer reaches it.